In the custom game setup, the local counter that adds up every team's tanks is called `totalTeams`, even though it holds a tank count. The name misleads anyone reading how the spawn angle segment is worked out. It should say what it counts, with behaviour unchanged.

In scr_configure_CustomGame, after upgrades are placed, the loop goes over each team from 1 to G.number_of_teams and each tankType from 1 to 4. It adds G.team_tanks[team, tankType] into a variable named totalTeams. That sum then decides the early return when it is zero, and it is the divisor for segment = 360.0 / totalTeams. The value is clearly the total number of tanks across all teams, not the number of teams. Someone could easily misread segment as a per-team arc when it is really a per-tank share of the circle.

I'm renaming the local to totalTanks everywhere it is used: the accumulation, the zero check and the division. The logic stays exactly the same, including the guard against dividing by zero. No test should see a difference, so placement with mixed tank counts per team must come out unchanged. I still need to check whether the other changed files use the same misleading name anywhere.